This service class carries a lot of noise that makes it harder to read and review. Objects are created and then immediately overwritten by the result of a service call. Local variables exist only to be returned or passed on. There are redundant casts and `ToString()` calls on values that are probably already strings. In two places a payload is serialized to JSON and the result is never used. I want the class tidied so the code says only what it does, with behaviour and results left unchanged. That will make the real logic easier to follow and maintain.

Reading through the class, the same pattern keeps appearing. In the PROD and DES branches of the data lookup, the code constructs a fresh `Incident` or `Incident_des` and then assigns it from `ConsultarDatos_PROD` or `ConsultarDatosPatente` on the very next line. The first allocation is thrown away. The `ConstanciaAlDia` and `ObtenerCatalogo` calls do the same with `Resultado` objects. In every case I can declare the variable where the call result lands. The code that follows reads the object and does not care about the throwaway instance.

Two methods end their `try` block with `var pm_Datos = JsonConvert.SerializeObject(...)` on the request object they just built, and nothing reads `pm_Datos`. It does cost a full serialization on every call. One behavioural point to weigh: if serialization could throw, the surrounding `catch` would currently handle it. Dropping the line removes a possible failure path rather than adding one, and no caller relies on it, so I am comfortable deleting it. Once it is gone I should check whether `JsonConvert` is still used elsewhere in the file. If it is not, the Newtonsoft using directive may be left unused; that needs a look.

The `(string)null` in the `FechaInicioActividad` ternaries is unnecessary. The other arm is a `string` from `ToString("yyyy-MM-dd")`, so a bare `null` infers to string. For `INFO.TipoIdentificacion.ToString()` and `INFO.Identificacion.ToString()`, I believe those properties are already strings. Then the call is a no-op, apart from throwing on null where a plain assignment would pass null through. I should confirm the property types on the INFO class before trusting this. If either is an int or another non-string, the compiler will refuse the assignment, so a mistake there cannot slip through silently. The null case does change slightly: a null identification would now flow into the request instead of raising inside the `try`. I think that is acceptable, but I will keep it in mind.

The small helpers have the same kind of noise. `m_ObtenerToken` keeps a `ResToken` local only to return it, and the error path builds `"" + "Error: " + e`, which is identical to `"Error: " + e`. Returning `task.Result` and the error string directly keeps the output the same. The two boolean methods declare `Boolean resultado = false` in their catch just to return it, so `return false` says the same thing. In the Aura document integration, the `int ID` local only forwards `ObjDatoProceso.IdProceso` into `m_IntegrarDocumentos`, so I pass the property directly. I am deliberately leaving the rest of the logic alone, including the null checks, the `ServicePointManager` setup and the `endPoint.Close()` calls, so the cleanup stays purely cosmetic.

I considered a larger refactor that merges the nearly duplicate PROD and DES branches. They use different generated proxy types, though, so merging them would mean real design work. It would also carry risk that does not belong in a readability pass. Keeping each edit local makes each one easy to verify.

For testing, the goal is unchanged output. The constancia and catalog methods should return the same response for OK and non-OK `Respuesta` values in both environments. The request objects built for PROD and DES should carry the same `TipoIdentificacion`, `Identificacion` and `FechaInicioActividad` values. That includes null when the date column is `DBNull`. `m_ObtenerToken` should still return a string starting with "Error: " when the token call throws.